When a run processes a chosen project file, several things go wrong. If that file is already open in Revit, the plugin reuses the open document. Cancelling then closes it anyway, so the user loses a document they had open before the run. Matching an open document to the chosen path is too loose: a different file whose path merely contains the same name can be picked. If choosing the image directory fails, the run exits but leaves Revit's failure handling hooked and the loading state set. A failed family export can leave the family document open. Each of these should be fixed.

Today the start routine sets ProjectDocument and CurrentActiveDocument to the active document. When the option is a selected file, it calls FindOpenDocumentByName with only the file name taken from ViewModel.ProjectFilepath. Inside FindOpenDocumentByName, an exact path match goes to documentExact. The other branches test whether document.PathName contains the file name of the requested path, once plainly and once with "_detached" stripped. Those branches set documentClose. Passing only the file name means the exact-path branch is probably not getting the full path it was written to compare against. The containment test lets "Plan.rvt" match "OldPlan.rvt" or a file sitting under a folder with a similar name. I will pass the full ProjectFilepath and compare Path.GetFileName of both sides for equality, keeping the "_detached" variant as a second equality test on file names.

The cancel handler closes the processed document whenever the option is SelectedFile and more than one document is open. It has no record of whether the plugin opened that document or found it already open. I will add a static flag beside ProjectDocument, following the existing static-field pattern. The start routine resets it to false and sets it to true only in the reuse branch. The close condition will also require the flag to be false. Resetting it at the start matters because the fields are static and would otherwise carry over from a previous run. The comment above the condition will be updated to match.

When SetImageDirectory returns false, the code closes the view and returns. It does not undo what the earlier part of setup did. ProjectDocument.Application.FailuresProcessing has Application_FailuresProcessing attached, and RevitApp.IsLoadingFromAvail has probably been set to true before this point. I will detach the handler and clear the flag before View.Close(). I still need to check that these two are the only side effects set up before this point. I also need to check that a document the plugin opened should not be closed here as well. I am leaving that document alone for now.

In ExportFamilyToImage, doc is declared inside the try block and doc.Close(false) runs only on the happy path. Any exception is swallowed by the empty catch, and the family document opened by EditFamily stays open. I will move the declaration of doc above the try with a null initial value and close it in a finally block with a null-conditional call. That covers the case where EditFamily itself throws before doc is assigned. The empty catch stays as it is.

Tests should check four things. Cancelling with a file that was already open leaves that document open, while cancelling with a freshly opened file still closes it when another document remains. FindOpenDocumentByName does not return a document whose name only contains the requested name, but does return one that differs only by "_detached". A failed image-directory choice leaves the failure handler detached and IsLoadingFromAvail false. An exception during a family export still closes the family document.